The store tests cover a cancelled purchase but say nothing about a purchase that the store approves and that then fails verification against the app's own key. We want that case pinned down: it should add no coins, mark the player as a cheater, and leave no purchase stuck in progress. That way a regression that credits such purchases or blocks later ones gets caught.

Today ACancelledPurchaseShowsTheErrorAndAddsNothing checks that a cancelled purchase shows "Purchase failed!", that the error window closes on Ok, and that no coins are added. It then goes on to a store that can't take the purchase. An approved but unverified purchase is never exercised. I'll fold that case into the same test, because it shares the shop setup, the coins baseline and the profile. I'll rename the test to ACancelledOrUnverifiedPurchaseAddsNothing so the name covers both cases.

To produce a purchase that won't verify, I'll set GoogleBilling_PublicKey on GoogleInAppStoreImplementation to a freshly generated, unrelated RSA public key encoded as base64. That needs the System and System.Security.Cryptography usings. Then GoogleIAB.ApproveNextPurchase, a click on CoinPackage1/Buy, and running the host for purchaseDialogSeconds. The test should assert three things: profile.coins still equals coins, CheatingObserver.IsCheater is true, and Purchaser.isPurchasing is false. The last check matters because the next section expects a later purchase to be able to start. Whether the production code already flags the cheater and clears isPurchasing on this path still needs a look.